The arena plugin file has become hard to read and maintain. Many locals have meaningless or misleading names, such as `componentInChildren` for a component that is not fetched from children, `lastDestroyed` for an object that has not been destroyed yet, and `buffer`, `list`, `num`, `mTarget`. There are also pointless aliases and redundant casts. The halving of Rex's health costs in arena mode is a bare literal repeated in four hooks. I want this file cleaned up so intent is obvious and the Rex tuning lives in one place. Gameplay behaviour must stay exactly as it is now.

The file works, but several names fight the code. In the Respawn hook, `componentInChildren` holds the result of `self.bodyPrefab.GetComponent<CharacterBody>()`, so it is not a child lookup at all. In the scene cleanup loop, `lastDestroyed` is set to the HOLDER/FOLIAGE object before anything is destroyed, and for "HOLDER: Zones" it is never destroyed because the loop hits `continue`. So the name says the opposite of what happens. I'll call it `markedGO`. Elsewhere there are generic names. The scoreboard loop uses `buffer` for what is the `stripAllocator` field. The reflection helper uses `mTarget` for the `_typeName` FieldInfo. `readOnlyCollection` appears twice for `NetworkUser.readOnlyInstancesList`, and `finalPosition` in `GetWaitingAreaSpawnPosition` is only the per-slot offset added to the waiting spawn's position.

The spectate helpers are the worst for reading. Both the next-target and previous-target functions copy `currentList` into a local `list` for no reason. They then use `self` for the viewed body and `num` or `index1`/`index2` for positions. I'll drop the alias and use `currentList` directly, with `currentBody` and `currentIndex` and a single `index` loop variable. The bounds must stay exactly as they are. Forward search runs from `currentIndex + 1` to `Count - 1`, then wraps from 0 up to and including `currentIndex`. Backward search runs from `currentIndex - 1` down to 0, then wraps from `Count - 1` down to and including `currentIndex`. When there is no current body, the index is 0. That means the forward search starts at 1 and only reaches element 0 on the wrap. I'm keeping that quirk rather than "fixing" it silently, because this is a pure readability pass.

The four Treebot hooks (AimFlower, the instance `healthCostFraction` one, FirePlantSonicBoom, FireMortar2) each multiply by a literal 0.5f while the game mode is active, and restore afterwards. I'll replace the literal with one named constant, `REX_HEALTH_COST_MULT`. Then the tuning is defined once and the four hooks can't drift apart. It must hold 0.5f so behaviour is identical. I still need to confirm its declaration sits with the plugin's other constants and has that value. The save-and-restore of `lastHealthCost` around `orig(self)` stays as it is.

A few casts and wrappers add noise without doing anything. `new TeamIndex?(...)` can be a plain assignment because the nullable conversion is implicit. The `(Action<SpawnCard.SpawnResult>)` cast on the `onSpawnedServer` lambda is unneeded, since the event type already fixes the delegate type. The cast of `self.broadNavigationAgent` to `NodeGraphNavigationSystem.Agent` is redundant if the property already has that type. That is probably the case, and the compiler will tell me if not. The extra parentheses around `GetComponent<NetworkHandler>()` before `CmdTeleportBody` can go too. None of this changes the compiled meaning. The combat squad is still created lazily on the first spawn result.

I considered splitting the duplicated spectate loops into a shared helper, or looping over a table of the Treebot hooks. Both change structure and add surface for mistakes. Renaming in place keeps every hunk easy to review against the current logic. All renames are local to their methods, so nothing outside this file needs updating. The debug log format strings keep their text and only get the renamed arguments.

Since behaviour must not change, a check should pin down what could break. With the arena mode active, each Treebot skill should cost half its normal health fraction, and the static fields should be back to their original values after the state runs. Spectator cycling should visit bodies in the same forward and backward order, including the wrap-around and the no-current-body case. Scene cleanup should still keep "HOLDER: Zones" and its TPBackZone child while destroying the other marked objects.